The using directives in several Core view controller and view interface files are out of order. A few project namespaces sit above `System`, which puts them outside the usual sorted layout. The directives should follow one consistent order, so that files read alike and later diffs don't pick up import-order noise.

In this file, three directives sit between `using System;` and `using System.Threading.Tasks;`: `TheMobileApp.Core.Model`, `TheMobileApp.Core.ViewControllers.Enums` and `TheMobileApp.Core.ViewInterfaces`. The rest of the block is mostly alphabetical after `System` and `System.Threading.Tasks`. It looks like someone prepended imports when they were added instead of slotting them in. The order has no effect on compilation or behaviour, so the only reason to change it is consistency. I'll keep `System` first, then place each stray directive where it falls alphabetically. `Model` goes after the `Controls.HitList` group and before `Services.AppSettings`. The two `ViewControllers`/`ViewInterfaces` entries go after `Util` and ahead of `ViewInterfaces.Search`.

No directive is dropped or added, so the set of imported namespaces stays the same and name resolution does not change. I'm not touching code below the usings. The same misplacement shows up in sibling files under ViewControllers and ViewInterfaces, so those get the identical reordering. Some of them still have small out-of-order spots, which I'm leaving alone. A successful build is the only check needed. There's no runtime behaviour to test.